The hidden picture boxes on the main form that hold the stock node, reference and alarm images are named pictureBox1, pictureBox2 and zoomPictureBox, inside panel3. Those names say nothing about what the boxes hold, and zoomPictureBox suggests zooming when it actually holds the alarm image. They should be renamed after their roles so that code pulling images from them reads clearly.

This code picks a bitmap for a reference icon. If the target page's Style is StatusIndicator.Error or StatusIndicator.Down, it takes the image from zoomPictureBox. Otherwise, and also when targetPage is null, it takes pictureBox2's image, then casts the result to Bitmap as TranPic. So zoomPictureBox really holds the alarm image and pictureBox2 the reference image. I am renaming the fields to alarmPictureBox and referencePictureBox, along with nodePictureBox for the old pictureBox1 and imagesPanel for panel3. This is a pure rename: the branch conditions and the null case stay the same.

The public field declarations and the designer code change in the same pass, as do the other callers that use the node and alarm images. I am keeping the resource lookup keys such as "pictureBox1.Image" unchanged so the embedded images still load without regenerating the resx. A build, plus a check that error or down pages still get the alarm image, should be enough to confirm nothing changed.